The parameter `datalist1` in `ScanDatabaseLoader.FillDataFromDb` has a numbered placeholder name that says nothing about what it holds. The same problem shows up in other places, such as `key_x`, `fullfile` and `StartupItemClosureTwo`. These should get descriptive names so the code is easier to read and maintain. Behavior must not change.

`FillDataFromDb<T>` takes its output list by ref. If the list is null, the method creates it; otherwise it clears it. It then adds each lowercased-if-requested string row, cast through `Convert.ChangeType` to T. The parameter name `datalist1` implies a sibling `datalist2` that does not exist. It adds noise to the doc comment's claim that "the list is always created or cleared first". Renaming it to `items` makes the ref-out intent clearer. Because the change is a pure rename inside the method, the signature shape, the ref semantics and the null-versus-clear branching all stay the same.

C# callers using named arguments would break if they spelled out `datalist1:`. That is unlikely, but I should search for it. Alongside this I am renaming `key_x` to `subKey`, `fullfile` to `filePath` and `StartupItemClosureTwo` to `StartupItemMatchClosure`, and updating the one place the closure is constructed in `ScanStartupItem`. No new tests are needed. The existing behavior tests should pass unchanged: the list is empty on false, and only string elements are added.